When an object form is opened from a row of a references list (for example a column opened from a table view's Columns list), there is no test that stepping through that list from the opened form works. Ctrl+PageDown and Ctrl+PageUp should move to the next and previous item of the originating list. Ctrl+N should add a new item to that list and show it, and closing the form should save it. These behaviours need test coverage so they don't regress silently.

The existing UI tests cover saving on Escape and copying the technical string with Ctrl+K. Nothing checks navigation within the list an object form was opened from. I want a test that opens the "table views" form, takes the Columns ReferencesWidget, selects row 0 and activates it. It then finds the newly shown ObjectForm as the last visible open form that isn't the table view. Ctrl+PageDown must change CurrentObject, and Ctrl+PageUp must bring back the first object. This assumes the first table view has at least two columns, and that is probably true of the test data. Next, Ctrl+N must show an unsaved object, which I detect by a null Id. Escape must persist it, so after refreshing the table view's object, the Columns count is one higher than before. I capture the count before pressing Ctrl+N so the comparison is exact. I pump the message loop between steps because activation and navigation happen asynchronously.

While I'm in this file, the earlier assertion Assert.True(... FirstName == null) is better written as Assert.Null. The check stays the same, but a failure message then shows the actual value.